The split-screen selection window exposes its "division chosen" event under the misspelled name onMonitoDivided, and the screen that opens it handles it through a handler named msw_onMonitoDivided. The typo makes the event hard to search for and easy to mistype. It should carry the correctly spelled name everywhere, with the split-screen behaviour left exactly as it is.

SplitScreen_Click creates a MonitorStyleWindow and subscribes msw_onMonitoDivided to its onMonitoDivided event, plus a close handler. When the window closes, msw_onCloseWindow unsubscribes both handlers. MonitorStyleWindow reads MonitorNumber and MonitorStyle from the button's Tag. It then raises onMonitoDivided with itself as sender and closes. Nothing is wrong with how this runs. The only problem is the dropped "r" in the public event name and in the handler, which matches it.

I'll rename the event to onMonitorDivided in MonitorStyleWindow, including its summary comment and the null check before raising it. Here I'll rename the handler and both the += and -= sites. I could leave the private handler's name alone, but it would then still carry the typo, so I'll rename it as well. The unsubscribe in msw_onCloseWindow must name the same event and handler as the subscribe, or the handler stays attached. Renaming both together keeps them paired. Because the event is public, any other subscribers in the project would stop compiling, so I still need to search for onMonitoDivided elsewhere. A quick manual check should confirm that picking a split layout still reaches the handler, and that closing the window detaches it.